A freshly constructed GridOpeningTemplate has no rows, and reading BottomSpacing on it throws instead of returning a value. Anything that inspects a template before Resize runs fails. An empty grid should instead report a bottom spacing of zero.

Right now BottomSpacing calls collection.Rows.Last().PrecedingGap. The constructor starts the grid with no columns or rows, and Last() on an empty sequence throws, so the property fails until Resize adds a row. The doc comment even records this as expected behaviour. TotalHeight already copes with an empty grid, because its Sum over no rows gives zero. So the two height-related properties disagree.

I'll switch to LastOrDefault() with a null-conditional on PrecedingGap, and fall back to new Length_Foot_MM(0). That matches the unit TotalHeight uses. Guarding on Rows.Any() would work too, but the null-coalescing form stays a one-line expression. Two other GridOpeningTemplate variants use the same Last() pattern, so they need the same fix, and each constructor's summary should say zero instead of throws. Tests should cover two cases. A new template should report zero without throwing. After Resize, the value should still be the last row's PrecedingGap.